Several web screens that deal with enrolment requests, offered courses and study systems have no localized labels for some of their captions: Referencia, ResponsableOferta, Sede, SegundoNombre, SeleccioneItems, Si, SistemaEstudio, Telefono, Tipo and TipoEmpleo. The views cannot use them in a strongly typed way. These captions need to be reachable from the web resources class, so the pages show culture-appropriate text instead of hard-coded strings.

The web resources class in Nortebex.Syllabus.Recursos.Web wraps a ResourceManager. Each caption is a static string property that calls ResourceManager.GetString with the key and resourceCulture. The class currently ends with RazonParaElimnar, so keys such as Sede, Telefono, Tipo or SistemaEstudio have no typed accessor. Code that needs them would have to call GetString with a literal key or hard-code Spanish text. New areas like the enrolment request with its study system and the offered-course list, which has Tipo and Responsable, probably need these labels.

I'm keeping the existing generated pattern: one static property per key, placed after RazonParaElimnar in alphabetical order, each returning GetString(key, resourceCulture). A single generic lookup helper would lose compile-time checking. The matching .resx entries have to exist, with any culture-specific variants, or GetString returns null and the label renders empty. I still need to confirm that file carries all ten keys with identical spelling. A small test could resolve each new property under the default culture and assert it is non-null and non-empty.